The scene builder keeps its scene data, meaning array lengths and what sits under each placeholder, in tables keyed by "Type.field" only. Every scene therefore gets the same numbers and the same children. Some scenes differ, though. One city's item array is longer than another's, and some children exist in only one scene. Today a single value has to serve all scenes, so the code that indexes these arrays or looks up these children breaks in the scenes that differ. I want a way to give one scene its own data while every other scene keeps the shared default.

Right now Build sets PlayerLoop.ArrayLength to look up type.Name + "." + field in lengths, returning 0 on a miss. PlaceholderMade looks up the key in children, and for an array slot "Type.field[i]" it also looks up the bare "Type.field". Neither lookup knows which scene is being built, even though Build takes the scene name. So a city whose items array is longer than the shared figure gets a length that is too short. A child that belongs to only one scene gets added in every scene, or it can't be listed at all.

I'm going to allow a scene prefix on the key, "City4:Type.field", in both tables. I could nest a dictionary per scene, but that would change the shape of both tables and every entry in them. A prefix keeps the flat tables and adds overrides only where they're needed. For lengths, the scene-prefixed key is tried first and the plain key is the fallback, so the scene's value wins. For children the semantics are additive: for each candidate key (slot, then field), I add the scene-prefixed list first and then the shared list. Both contribute rather than one replacing the other. That fits, because placeholder children accumulate anyway, and the slot-then-field pattern already adds both. The doc comments on both tables need to describe the prefix form. No real type or field name contains a colon, so the prefix can't collide with existing keys.

A test should check that a prefixed length overrides the plain one only in its own scene, and that other scenes still get the plain value or 0. It should also check that a prefixed child entry appears only in that scene, with the scene's children added before the shared ones, including for an indexed slot key.